The business-process query API cannot filter processes by offline availability. It also cannot return a process's milestones (stages), swimming lanes or non-executable objects such as annotations and groups. Clients need to request these, with mode and field selection, like routing objects, forms and attributes.

The shared query-parameter interfaces describe what a business-process query can carry. The business-process side exposes BPSecurityLevel and BPIsActivatedFilter. The process side exposes routing object, attribute and form parameter sets plus the preloading components. Nothing covers offline filtering or the newer process elements, so a caller has no way to express those. I am adding a BPOfflineFilter getter next to the activation filter. I am also adding settable IMilestoneQueryParameters, ISwimmingLaneQueryParameters and INonExecutableQueryParameters properties beside the existing ones. Each one is a mode plus a field list, the same pattern the other parameter sets already use, rather than a single catch-all parameter.

Because these are interface members, every implementer must add them. That includes the Web API ProcessQueryParameters and BusinessProcessQueryParameters classes, whose constructors gain stage, lane and non-executable arguments (and an offline argument for BusinessProcessQueryParameters only), and probably any mocks. A test should check that a NONE mode leaves the field selection empty, and that offline parsing is case-insensitive.